On the course editing form, the input column begins too close to the left edge, so the field captions in the left column have too little room. Longer captions probably run into or get hidden behind the check boxes and text boxes beside them, which makes the form hard to read. The input column should start further right, with the window wide enough to show it in full and the same margin on the right as today. Sibling editors such as the congress, congress-committee and other-documents forms have the same problem and should be laid out the same way.

Right now every input control on this course form sits at x = 180: the two check boxes bound to WasLecturer and IsRelevant, the single-line text boxes for Lecturer, Location, Topic, Hours, Organization, Dates, ResearchLine and Link, and the two multiline boxes for NotesToPrint and NotesNotToPrint. The rows are 30 pixels apart, from y = 35 down to y = 305, and the notes boxes follow at y = 335 and y = 403. The text boxes are 300 wide, so they end at x = 480, and the ClientSize of 500 by 483 leaves a 20-pixel right margin.

The problem is horizontal. The labels in the left column, such as wasLecturerLabel, which is added to Controls just before its check box, only have the space to the left of x = 180. Judging by how the form is meant to look, that is probably too narrow for some captions, so they get cut off or overlap the inputs. The vertical spacing is fine, and nothing about the bindings or the data is wrong.

My fix is to move the whole input column right by 60 pixels to x = 240 and widen the client area by the same 60, from 500 to 560. With 300-wide boxes the column now ends at 540, so the right margin stays at 20 pixels. I am keeping the widths as they are. I could leave the column at 180 and shrink or wrap the labels, or change the AutoScaleMode so the layout scales differently. Either would change how the form looks much more than needed, and the designer file is already built on fixed coordinates with AutoScaleDimensions of 8 by 16 and font-based scaling. Moving the inputs keeps the 30-pixel rhythm, the y values, the tab order (TabIndex 1 upward) and every DataBindings entry unchanged. The form height of 483 also stays as it is, because nothing changes vertically.

There are a few edge cases. The two notes boxes are multiline with vertical scroll bars, and their sizes are set further down the file. I need to confirm they are also 300 wide, so they don't stick out past the new right margin. The check boxes are only 22 by 22, so they move with the column's left edge and need no other adjustment. The labels probably keep their current x, which is the point of the change, but I should check that none of them was placed relative to 180 in a way that now leaves a strange gap. If a label was anchored near the input column, it may need to move as well.

This form is one of a family that shares the same layout convention: inputs at 180, 300 pixels wide, starting at y = 35. The congress committee, other documents and congress editors need the same 60-pixel shift of their text boxes and combo boxes, and their ClientSize probably needs the same 60 added. Otherwise their right edges get clipped. The remaining editors that follow this pattern should get the same treatment, so the forms stay consistent with each other.

This is purely visual, so it is hard to test automatically. A useful check is to instantiate each edited form and assert that every bound input's Left is 240 and that each 300-wide box's Right plus the 20-pixel margin equals the ClientSize width. That catches a control that was missed, or a form whose width was not updated. A quick manual check at normal and high DPI should confirm that the longest captions now show in full without reaching the inputs.